A player who replays a level they have already won and then loses it sees that level marked as not passed, and the next level on the map closes again. A loss should never take away a win the player already earned.

When the level-end data is a loss, the code in UserDataHolder keeps the best stars and the best score. It then sets the level's Win flag to data.IsWin unconditionally, which is false on this path. A replayed and lost level therefore loses its earlier win. The opened level is probably worked out from those Win flags, so the checkpoint after it goes back to being locked. I could write Win = Win || data.IsWin instead. But on this branch IsWin is always false, so that expression does nothing. The cleaner fix is to stop writing Win on the loss path and update the comment so it says Win is left as it is. A first-time loss still leaves Win at its default, and this path still does not write to storage itself.

A test should start with levels 0 through 4 of season 0 already won. It then loses level index 4 and returns to the map. It should check that IsLevelPassed(0, 4) is still true and that the Level6 sprite still shows as an open checkpoint.